The control setup page's Global Brightness setting doesn't work in the running program. A GUI that joins the program sees no valid entries for the control. A value it sets reaches no function, and nothing of it is kept in the console storage file, so it is gone after a restart. The setting should behave like the other configuration settings: the GUI lists the valid entries from the function behind the control, a value it sets is applied, and the setting is still there after a restart with the same data folder.

At startup the program builds the NucleusX configuration functions, then the UF1 configuration functions that the UF1 tile and GUI groups name, then the keyboard command functions. The control setup page's GlobalBrightnessType control is meant to be joined to a GlobalBrightness function. As far as I can tell, that function belongs to the configuration shared across the UF surfaces, and nothing in that startup sequence builds it. So the page's control has nothing to join to. Its ValidEnumEntryNames stays empty, a value written to EnumValue goes nowhere, and the storage file never gets a GlobalBrightness entry.

The fix is to build the shared UF configuration functions at startup, right after the UF1 ones, with a call to UfSharedConfigFunctionsBuilder.BuildFunctions(). I also need to check whether that builder already has everything the page expects. Building the function lazily when a GUI first asks for it would be another route. I don't want that, because the storage layer probably restores saved values only for functions that exist when it loads. A function made later would miss its stored value after a restart. Putting it beside the other configuration builders keeps one place where configuration functions come into being.

The risky edge is GlobalBrightnessType itself. It has only the one value, Normal, so setting it can't show a visible change, and a test that only reads the value back would pass even if nothing were wired. The proof has to come from two places. The valid entry names must be exactly { "Normal" }, which only the joined function can supply. After a set, the storage file must contain "GlobalBrightness0". Writing to storage is asynchronous, so the test waits for the output line naming ConsoleStorage_1.cfg and then gives the write a moment before the program stops.

The test should run the real program in a ProgramProcess twice against the same temporary home folder. It lives in the "Program" collection so it doesn't race other program tests. Each run waits for "System Startup Complete", receives the discovery announcement on the loopback UDP port, and connects a TestLinkClient to the announced port. It logs on, then registers for notifications on the brightness paths by sending each path as a string, and waits for the value updates addressed to that path's hash. It checks the valid entries, sends EMET_ValueUpdate with Normal to EnumValue, and reads the value back. After each run it checks that ControlRoomCoreConsoleStorage_1.cfg in the config directory contains the GlobalBrightness entry. The second pass shows the stored setting survives a restart and is written again. Then the home folder is deleted.

The test file needs the PRIRORA.NetworkTypes namespace for GlobalBrightnessType and VmPath. Besides the startup call, I should check that the shared builder doesn't register anything the UF1 builder already registers. That would duplicate functions once both run at startup.